The help screen's image export has the resolution hard-coded at 96 DPI in three separate places: the text rendered to a PNG and the snapshot of on-screen content. The resulting images carry that fixed resolution whatever the intended output, and changing it means finding and editing each call by hand. I want all of these exports to use one shared resolution setting, so it is consistent and can be adjusted in a single place.

Right now this view model builds its images with RenderTargetBitmap and passes a literal 96 for both horizontal and vertical DPI in three calls. The first is the bitmap sized from the FormattedText. The second is the text bitmap that renders the DrawingVisual and is handed to a PngBitmapEncoder. The third is the snapshot sized from content.ActualWidth and ActualHeight that renders a VisualBrush-filled visual. Because the value is repeated, the calls could drift apart, and tuning the export resolution needs edits in several places. I will replace each literal with a single DPI value, used for both axes. Introducing a shared value is simpler than threading a DPI parameter through every method for now. I still need to check whether a DPI member already exists in the class and, if it does not, define it with the current value of 96.

One thing I have to watch is that the pixel dimensions still come from DIP sizes, namely format.Width/Height and content.ActualWidth/ActualHeight cast to int. RenderTargetBitmap interprets its pixel size together with its DPI. So if DPI is ever set away from 96, I need to confirm whether the rendered text and content end up cropped or scaled. A test should render known text and a known-size element, then check the encoded PNG's pixel dimensions and its DPI metadata against the configured value, including at least one value other than 96.